Several UI tests each write a temporary German language file, run their assertions, and then delete it in their own try/finally. The same setup and cleanup is repeated in every such test. We want one shared helper so that this handling is consistent and easy to reuse.

Today three tests spread over two test classes each build the same file name, PWPROJECT3LNG.1031.lng, inside Path.GetTempPath(). Those tests are TheViewTakesItsTextsFromTheLanguageFile, SetLanguageReadsTheNameFromTheLanguageFile and MessagesComeFromTheLanguageFileWithEnglishFallbacks. Each one writes its section text to the file, runs its Harness block, and deletes the file in a finally block. The only part that differs is the file content. The file name and folder are really one piece of knowledge: the tests use language 1031, and the host takes its language path from the temp folder. Right now that knowledge is copied three times.

I'll add a static WithLanguage(text, action) on Harness that writes the file, runs the action, and deletes the file in a finally block, so cleanup still happens when an assertion throws. A comment on it will explain the 1031/temp-folder assumption. I'm not turning this into a disposable scope object, because a lambda fits the existing Ui.Run style. Each test keeps its own using (Harness h) inside the lambda, so the Harness is disposed before the file goes away, the same order as today. Harness uses fully qualified System.IO names, and the test files then drop their now-unused using System.IO. The test assertions themselves stay the same.